The method that sends "ComtMode[1]=2" (around line 1937) never sends it. Its gate looks up "COMTMODE[1]" in the controller's mnemonic list, but ForceZeroSave sends the same text after checking plain "COMTMODE". The method should check the same base mnemonic as the other gates, so the command goes out whenever the controller supports ComtMode.

Each of these sender methods builds a mnemonic string, uppercases it, and checks FenreRelControllerDataContainer.Instance.AllMessagesMnemonic.Contains before calling SendMessageToServo. The method near line 1937 builds "ComtMode[1]", so it looks for "COMTMODE[1]". ForceZeroSave sends the identical "ComtMode[1]=2\r" after checking plain "COMTMODE". If the mnemonic list holds base names only, which is likely given how the other gates are written, the indexed lookup never matches. The command is then silently dropped. I'll check how AllMessagesMnemonic is filled to confirm it has no indexed entries.

The fix is to use "ComtMode" as the lookup string and leave the sent text alone, since the index belongs to the command and not the mnemonic. Another option is to add indexed forms to the container, but that would touch every other gate that expects base names. I'll also rewrite the comments in both methods. They currently describe the two methods as different; after the fix they describe the same check. A test should fill the mnemonic list with "COMTMODE" and assert that "ComtMode[1]=2\r" is sent. A second case should leave it out and assert nothing is sent.